The AOC feature scripts call the step that reads a node's enabled flag "reset", and the step that reads its value "clear". Neither one resets or clears anything on the device. Both only request reads. The names should say what these operations actually do, so nobody mistakes a read for a write.

In AocFeatureScript the abstract hook ResetNode is queued by QueueNodeReset under FeatureSet.Aoc.Enabled. QueueNodeClear queues ReadNodeValue under FeatureSet.Aoc.Value. Both queue methods clear only the local FeatureData table. In DualBankToggleHandler, ResetNode requests replies whose handler sets _enabledValue, and in ToggleBankHandler it calls ReadMemoryBank. So the "reset" and "clear" names are misleading. I'll rename the hook to ReadNodeEnabled, which pairs with the existing ReadNodeValue and SetNodeEnabled. The queue methods become QueueNodeEnabledRead and QueueNodeValueRead.

This is a pure rename with no behavior change. The bodies, comments about ordering, and the DC/Addr check in HandleMessage stay as they are. Only the HandleMessage comment that names the hook needs updating. Every override has to change: DualBankToggleHandler, ToggleBankHandler and AltToggleBankHandler. Any other AocFeatureScript subclasses probably need the same change, and the compiler will flag them. The callers in AocFileDataHandler need updating too. I'll also search for any remaining textual references. Existing read tests should pass unchanged.